The two spots in this file that fetch the reader identifier and pack the valid fingerprint templates into one Base64 string no longer match the supporting classes. The packed string needs to be in the format the ISO splitter reads back, so consolidated templates round-trip.

Right now the warning detail calls `userHander?.ReaderIdentifier()` as a method, but the identifier is exposed as a property, so I read it as `ReaderIdentifier`. The null-conditional with the `string.Empty` fallback stays, and so does the blank check before appending. The template packing goes through `new TemplateCodec().A(validos)`, whose name says nothing about what it does. That format is probably not the one `ISO.DividirTemplates` expects.

I'll route it through `ISO.ConsolidarTemplates`. It takes a VisualBasic `Collection`, so I copy `validos` into one with `ForEach(v => coleccion.Add(v))`, which keeps the order. The early `string.Empty` return above probably still covers the case where nothing valid exists, and the byte estimate after it stays as it is. A test should check two things. First, consolidating two ISO 19794 records gives a compact blob whose first two-byte length is a multiple of 5. Second, `DividirTemplates` returns two pieces, indexed from 1.